When a bill is voided, its bill date stays at whatever it was before, usually the time the order was placed. Reports and bill lists that go by bill time then show the void at the old time. A voided bill should carry the time of the void as its bill date, just as returned bills already carry the time of the return. This applies to both the consumption record and its active orders.

Right now the cancel path marks the in-memory consumption as DiningOrderStatus.Cancel. Inside the transaction it then sets the cancel status, reason, CancelTime and ModifiedOn on PosConsumptionInfo and on the PosOrderInfo rows whose StatusCode is 1. BillDate is never touched. A bill that was opened an hour ago and voided now still reports the opening time. The existing test for returned bills already expects bill_date to be at or after the return time, so cancel should follow the same rule.

I'll set consumption.BillDate = now on the in-memory consumption next to the status change, using the same `now` the method already uses for CancelTime. For the orders, I'll add BillDate = now to the PosOrderInfo SetColumns, so active orders agree with the consumption. The explicit consumption SetColumns lists only status, reason, CancelTime and ModifiedOn. I still need to check whether that object gets saved in full elsewhere in the transaction. If it doesn't, BillDate must also go into that column list, or the new value never reaches pos_consumption. The test should open a table with a dish, save the order, and backdate Consumption.BillDate by an hour. It then cancels and asserts that pos_consumption.bill_date is at or after a timestamp taken just before the cancel.